When the Core batch looks up an address by its separate fields (the lite engine path through DPSFinder), parts of the input are lost before the PAF burst runs. The PO box, the sub-building (flat) name and the retry flag never reach it. It also ignores the PAF engine DPSFinder was given and falls back to the shared static engine. The resulting burst can search the wrong database, skip the PO box indexes and seed the sub-building from the organisation name. A field lookup should carry every part it was given, and use the engine it was handed.

Today DPSFinder's field branch builds its burst with the organisation-first BurstBase constructor. It passes the organisation, building name, building number, three nulls, then outcode and incode. That constructor has no PO box, no sub-building input, no retry flag and no engine parameter. Its own comment says the sub-building name is seeded from the organisation value. So iPOBox, dprBuildingNameSubBuilding, bRetry and PAFIndices are all dropped on this path. The existing test shows the effect: to get the lookup to use a test database at all, it has to assign SydaVan.Core.PAF.Resources.Static.PAFEngine and clear it afterwards.

Rather than stretch that constructor's odd argument order, I want a constructor that takes the parts in order. That means outcode, incode, building number, building name, sub-building name, organisation and PO box, plus dropOrg and an optional engine. When the engine is null it falls back to PAFProvider.DBInit(). With dropOrg set, the organisation is left out, which matches what a retry should do. It sets m_subBuildingName from the real sub-building input, not the organisation. DPSFinder's field branch then passes everything, including bRetry and PAFIndices. The winforms outcode/incode/building constructor currently chains into the organisation-first one. I'll point it at the new constructor so both routes share the same setup, with Building going in as the building name.

In the test, the shared engine is no longer set, so the engine has to reach DPSFinder as its last argument. The no-PO-box case must still behave as before. It should throw ArgumentOutOfRangeException from PostcodeMain.GetB before AddressScorer appears in the stack, and it should do that while also carrying a "FLAT 2" sub-building. The PO box case needs an engine where the lookup ends quietly, so the burst can be inspected afterwards. An engine opened with the id-keyed flag set keys the PO box indexes by outcode and incode ids. Without the lookups that give those ids it finds nothing, so DPSFinder returns normally. I'll use a second database file for it, derived from the same temp base name, and close and delete both in the finally block.

The test should pin down that PAFBurst.POBox is "123" and SubBuildingName() is "FLAT 2". It should also check that OrganisationName stays "ACME LTD" when no retry is asked for. Together these prove the fields now reach the burst intact and that the passed engine, not a static one, is used. Other callers of the organisation-first constructor probably still need a look to see whether they lose the same parts.